Invoiced sales sent as e-invoices have no end-to-end test today. We want one that runs the e-invoice service, makes sales and checks that invoice numbers follow each other and that the PDFs come back. This is the money path, and no test covers it.

In OutsideServicesTests, Start launches a helper executable under mono with an address and extra arguments, and waits until it listens, throwing a TimeoutException if it never does. Stop kills the process if it is still running and waits up to 5000 ms for it to exit. Both are private. The new e-invoice sale test lives in another test class and needs exactly this: start EInvoice.exe on the configured EInvoiceUrl with a store and a users file, then shut it down in a finally block. Copying the helpers would leave two launch routines that can drift apart. So I am making Start and Stop internal and leaving their bodies alone.

The same goes for Document and Stored in OrderOfferFormTests, which become internal so the sale test can open the document form and read stored rows. Nothing outside the test assembly can see the helpers. The test should pin down that invoice numbers come out one after another and that each fetched file starts with %PDF.